Several store tests reach past the interface. They open the store, machine and expand-pack pages by calling page logic directly. They read the store's item frames through a private field and invoke buy and back callbacks on the components. Because of this, they would still pass if a button were unwired, mistagged or misnamed. They also break whenever internal field names change. The tests should drive these flows the way a player does, by tapping the visible buttons, so that the tests confirm the real navigation between the machine page, the store and the expand dialog.

At present the purchase test opens the store with `BankGeneralLogicV2.OpenStore(MonoStoreItemBoxPageManager.FROM_OTHER_PAGE)`. It then pulls `_storeItemFrameList` out of `MonoStoreItemBoxPageManager` by reflection, checks its count against `getStoreItemList()`, and calls `OnBuyClicked()` on the first two frames. The price-refresh test reopens the store the same way. In the machine flow, the test calls `BuyCallBack()` on the box-full dialog and `BackCallBack()` on a `MonoExpandPackPageManager`. `OpenMachine` instantiates the machine prefab from the asset bundle and calls `Init()` itself. None of this touches a button. The tests therefore show that the logic works, but not that a tap reaches that logic or that each screen returns to the right place.

I want every entry point to be a tap through `EquipmentSupport.Tap`, the same helper the equipment tests use. Opening the store becomes a tap on `Store/ButtonUp` under the object tagged `EquipmentTopButtonScroller`. Opening the machine becomes a tap on `MachineTab/MachineTabUp` under `MainMenuTab`. Each helper asserts that the expected page now exists, so a broken link fails where it happens and not several steps later. I considered keeping the reflection and only swapping the final call. That would still tie the test to a private list, so I'll drop it.

Without the frame list, I need another way to find a product's frame. Frames appear to be named by product id, because the price test already does `GameObject.Find(id)` and reads `PriceText` under it. So the purchase test will assert that every item from `getStoreItemList()` has an object found by `GetProductId()`. It will keep the check that there are at least two items. Buying means tapping that frame's `BuyButton`. This check is weaker than comparing against the frame list, since it doesn't catch extra frames. However, it does catch a missing or misnamed frame, which matters more to a player. It relies on product ids being unique and on `GameObject.Find` seeing the frames, which is likely because they are active.

For the box-full notice, I'll tap its `BuyButton`. The back step then goes to the dialog the player actually sees, `MonoExpandPackDialog` on `ExpandPackDialog`, and taps its `CancleButton`. The test has to use the button name with that spelling. Before tapping, I'll wait for `IsActive()`, because a tap that lands while the dialog is still coming in may be ignored. The assertions that the machine page comes back and that both dialogs close stay as they are.

Later in the machine flow, the test calls `OpenMachine()` a second time while the store is open. That hides the question of whether the store's back button leads back to the machine page. I'll replace that call with a tap on `BackButton(Clone)/ButtonUp`, wait a frame, and then pull the mid machine. Pulling through the machine page then checks the back route at the same time. One risk remains. If more than one `BackButton(Clone)` is alive at that moment, `Find` may pick the wrong one, so the scene order there still needs a look.

The equipment tests are moving the same way. The detail page's back, the expand pack opened from the top bar, and the store's back to the top bar all become taps there too. Afterwards the tests should pin these points down:
- each store product has a frame reachable by its id;
- a second buy is refused while the first purchase is pending;
- an unpaid result grants nothing;
- the price shown after reopening reflects the server's update;
- the expand dialog's cancel returns to the machine page;
- the store's back returns to the machine page so that a refused purchase (103) still shows nothing.